Disposing the communication object does not release the HID device it opened. After dispose the reader stays connected and its event handlers stay attached, which leaks the handle and can let stray callbacks fire. Dispose should fully close the device, and a test should prove that.

Today the component's Dispose only disposes `components` and then calls the base class. The `m_SpecifiedDevice` it created is left alone. That device keeps its DataReceive, DataSend, OnDeviceConnect and OnDeviceDisconnect subscriptions, so it stays open and keeps a reference back to the component. In Dispose, when disposing is true and the device is non-null, I'll unsubscribe those four handlers, dispose the device and set the field to null. That releases the device and makes a second Dispose harmless. I unhook the handlers before disposing so no disconnect callback runs against a half-torn-down owner. Whether the device's own Dispose actually clears ConnectStatus still needs a look.

For the test, I'll extend the existing reader-arrival test. It takes the SpecifiedUsbhid reference before calling `m_oComm.Dispose()`, because disposing nulls the field. It then asserts that the captured device's ConnectStatus is false. The test name should also say that dispose closes the device.